App setting declarations use an inconsistent mix of group and flag values to mark where a setting lives and who reads it. The two autosave interval settings are still filed under the old NGDP group with the Local flag. They should follow the cleaned-up scheme, the same one being applied to other client-read settings, so that grouping and client exposure are uniform and predictable.

The two autosave settings, AutosaveIntervalInSecondsFastConnection (default 5) and AutosaveIntervalInSecondsSlowConnection (default 120), are currently declared with groupId DBAppSettingGroupEnum.NGDP and flags DBAppSettingFlagEnum.Local. The flag and group vocabulary is being consolidated across the codebase. Other settings that the client reads are moving from flags like Client, ClientOnly, ReadClientOnly and CachedOnClient to a single ClientSetting flag. Group names are being normalised too, so this group becomes NgDP. These intervals drive client-side autosave, so they belong in the same category as the others. I only touch groupId and flags. Names, defaults and comments stay as they are.

The old enum members such as NGDP and Local are probably being removed or renamed elsewhere in this same effort, so every reference has to move together or the build breaks. I still need to check that NgDP exists in DBAppSettingGroupEnum and that nothing else in the code still refers to the old names. A useful test would check that both autosave settings report the NgDP group and carry the ClientSetting flag. It should also confirm that they still reach the client the way the old Local flag made them, which I need to verify in the code that handles these flags.